When a data range is small enough that resampling is skipped, the output point series is not cleared before every point is appended. Points from an earlier pass are left behind, so the chart draws stale or duplicated data. The output should hold only the current range's points.

Right now the method reads `PointRange` and `ViewportWidth`, then checks `PointResamplerBase.ShouldResample`. If that check says no, it calls `AddAllPoints` into `pointSeries` and returns. `pointSeries.Clear(false)` only runs after that early return, on the resampling path. So when a reused series falls back to the take-every-point branch, its old contents stay and the new points are appended after them. This can easily happen when a user zooms in after a resampled draw.

The fix is to clear at the top, before the branch, so both paths start from an empty series. I could instead add a second clear inside the early-return branch. Clearing once up front is simpler and stops the two paths from drifting apart again. The `false` argument stays the same, so capacity handling does not change. The Auto-resolution logic below does not depend on when the clear happens, so it is unaffected. A test should run a resampled pass into a series, then run a pass whose range falls under the threshold into the same series. The series should then contain exactly the points of that range. A test should also cover a repeat call on the small-range path with the same series, which should not grow the count.